The wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach game metadata through a bare `Main.GameInfo` reference in their `TypeInfos` property. That name can resolve to the wrong thing, or fail to resolve, depending on what else is in scope. Every wrapper should reliably reach the framework's own `Main` regardless of surrounding names.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with its own type index, 4640 in this file. The identifier `Main` is unqualified, so C# resolves it by walking outward from the class through the enclosing namespaces and their usings. Inside NetScriptFramework.SkyrimSE.Implementations, anything else called `Main` that sits closer in scope would probably take precedence, whether a game type, a nested member or a sibling namespace. The override would then silently bind to the wrong symbol or stop compiling. That fragility is the problem.

I'll write out the full name, `NetScriptFramework.Main.GameInfo`, rather than adding a using alias or renaming whatever collides. The alias would have to be repeated in every file, and a rename could break callers. Qualifying is local and changes no behaviour, because the same method with the same index is still called. This file already spells out the return type with its full namespace, so writing `Main` out fully matches that style. The same edit has to go into every sibling wrapper. A compile of the whole project is the check: every `TypeInfos` must bind to `NetScriptFramework.Main`.